The drawing tab bar loses a document's tab as soon as closing begins. If the user then cancels at the save question, the drawing stays open but its tab is gone. A drawing opened without becoming active can get a tab for the wrong document. "Save all" can run every QSAVE on one drawing and skip the others. The properties menu item throws when no drawing is open. The tab bar should always match the open drawings, save-all should save each drawing, and the menu item should do nothing harmlessly when nothing is open.

Right now every document gets a BeginDocumentClose handler, both in the startup loop and in DwgButton_Create. DocManager_BeginClose takes the document from the sender, finds it in DwgList, removes that index from DwgList and Tool1.Items, and detaches its handlers. BeginDocumentClose fires before AutoCAD asks whether to save changes. When the user cancels there, the document survives but its entry in both lists is already gone, and nothing adds it back.

I want the removal to happen only once the document is really going away. DocumentToBeDestroyed on the DocumentCollection does that and still carries the Document in its event args. That matters, because DocumentDestroyed comes too late to map back to an entry in DwgList. I could keep BeginDocumentClose and try to rebuild the tab when a close is cancelled, but I see no clean signal for the cancel, and that path gets fragile. One subscription on the collection is simpler. It also means the per-document hookups of that event go away in the startup loop, in DwgButton_Create, in the handler's own cleanup, and in the teardown loop. Teardown then has to unsubscribe DocumentToBeDestroyed from _Documents next to DocumentCreated and DocumentActivated. The handler's signature becomes DocumentCollectionEventArgs, and it takes the document from e.Document. I keep the name DocManager_BeginClose to keep churn down, and I add a summary that says when it now runs. The IndexOf guard stays, because documents that never got a tab can still be destroyed. Per-document detaching is now only for SaveComplete.

DwgButton_Create reads MdiActiveDocument from the sender collection. When a drawing is opened or created without being activated, that is some other document, so the new tab gets the wrong name and the wrong DwgList entry. It also gets a second SaveComplete subscription. e.Document names the right document whether it is active or not.

The save-all handler makes each drawing active and then calls AcadNativeMethods.PostAcadCommand("QSAVE "). A posted command runs later, against whatever document is active at that point, which is probably the last one in the loop. Queuing with doc.SendStringToExecute("QSAVE ", true, false, false) ties the command to that document. The activate flag still brings it forward, and there is no echo. I keep the explicit activation because the existing loop already does it and it is harmless.

toolStripMenuItem5_Click dereferences MdiActiveDocument with no check. With zero documents open that is null, so I guard it and do nothing.

Tests should cover several cases. Closing a modified drawing and cancelling at the save prompt keeps its tab, and DwgList and Tool1.Items stay in step. Closing it for real removes exactly that tab. Opening a drawing in the background produces a tab labelled for that drawing. Save-all with several modified drawings leaves every one saved. The properties item with no drawing open does not throw. Unloading and reloading the palette should not give duplicate removals, which would show if the collection handler were not unsubscribed.